Two things go wrong in the class and timetable model. First, making classes labels each class's grade only if the plain-grade maximum has been set, and nothing sets it at start-up: unless a caller sets it by hand, １年 and ２年 classes get the catch-all label instead of their grade. Second, when a lesson is split off from a slot group, a single left after a multi-period run gets the wrong run number, so it does not come back correctly in the remaining-lessons list. Both should work without extra setup.

The model test for making classes and rooms sets MainAndSub.GintNEN_MAX to 6 itself before calling subMakeClassRoom. That hides the fact that the value is never set during normal start-up. subMakeClassRoom labels grades above GintNEN_MAX as ほか, so with the default value even first- and second-grade classes would get that label. The fix belongs where the gstrNEN grade names are filled in during initialisation: set GintNEN_MAX to 6 there, covering the plain grades １年 to ６年. The test then drops its own assignment and checks both class 1's and class 3's strZoku1, "１年" and "２年", so the default is what gets exercised.

The second problem is in fJSplit2's renumbering loop. It seeds intNKJH(0).intJnum with 0 and gives each entry the previous entry's intJnum plus one. An entry with the same intDnum as the one before and an intHnum one higher then joins the previous entry's run. Once a run has been folded back, the counter falls behind. With a 2-period run followed by a single, the run's entries both end up 1, but the single gets 2 instead of 3. Elsewhere, a run is identified by the position of its first entry, so the single's number points at the second half of the run. I want each entry to start with intJnum equal to N, its own index, before the joining step. A run is then numbered by its first entry's position, and a standalone entry always keeps its own index. A simple running counter cannot express that once joins happen.

For the test, I build a slot with a single, a 2-period run placed at day 2 periods 1 and 2, and a single. I split off the first with KN = 1 and expect intJnum values of 1, 1, 3. Then I call sJSSETALL(False) and check that AIgogo.NOKORI holds an entry with intSJ 1, intNum 3 and intJnum 3, so the trailing single really stays in the remaining list. This extra split adds a ClassSlots entry, so the later AddJyuGyoRange assertion has to read CRLT from indices 8 and 9 instead of 7 and 8.

Alongside this, the room renumbering code gets a related fix. Teacher, class and lesson intRoom values are checked against UBound(TranTBL) instead of gintClass or gintRoom. The grid and undo tests then expect homerooms and subject rooms to follow their renumbered targets, and no longer expect a separate teacher undo record.